The customer-trail test in ZalmeNia.Tests is flaky. It filters the report by date, but it leaves the date range at its default. Entries created by other tests can shift that default, so today's receipt for TSR01 sometimes drops out of the previewed data. The test should pin the range to the receipt's day.

The test opens the options form with `Company.AnsweringDialogs`, sets `cmbTransactionType` to index 2, and ticks `chkDate`. It limits the customer to TSR01 and reads the preview through `PreviewedData`. It never touches the date fields. With `chkDate` on, the range probably comes from the form's defaults, which appear to be the dates of the first entry and the last-numbered entry. Other tests create or move entries, so depending on run order the "to" date may fall before today. When that happens the receipt posted today is filtered out and the assertions fail.

My fix is to set `datTransDateForm` and `datTransDateTo` explicitly to `DateTime.Today.ToShortDateString()`, the day the receipt is recorded. I'd rather do this than untick `chkDate`, because the test is meant to exercise the date filter. I'll use the `Text` setter so the value matches the culture-formatted short date the DateEdit parses, the same way the text fields are set. A short comment will explain why the dates are pinned. A test run near midnight could still straddle days, but that is a separate and much smaller risk.